The Record and Section classes read entries from a zip-style stream through internal methods named just `a`. Each class also has a parameterless `a()` that only returns FileName. These names say nothing, so the readers are hard to follow and maintain. The methods should have descriptive names, and the redundant accessors should go.

Record.a(Stream, bool) wraps the stream in a BinaryReader, checks for the local header signature 0x04034b50 through Section.Next, and reads the header fields, name, extra bytes and data. Section.a(Stream, bool) does the same for central directory entries under signature 0x02014b50. Each class also has an overload a() that returns FileName, which is already a public property. The two overloads share one opaque name, so call sites cannot tell whether a given `a` parses the stream or just reads the name.

I'll rename both static readers to ReadNext. That name fits the behaviour, since each reads the next entry and otherwise backs out as Next does. I'll delete the a() accessors rather than rename them, because FileName already gives the same value. Both are internal, so their callers elsewhere in the assembly probably need updating. Every a(stream, verbose) call becomes ReadNext, and every a() call becomes FileName. Nothing about the parsing changes. Any test should only confirm that entries and their names are still read the same way.